When a controller action returns a view that is neither precompiled in ObreVio.Views nor present as a .cshtml file, the web UI fails with a "view not found" error. Such actions should instead show their model on a plain shared page, so that unfinished screens still render.

Startup sets up MVC with Newtonsoft JSON and our model binder. It loads the precompiled views from ObreVio.Views when the dll exists, and .cshtml files without a generated class compile at run time. If neither source has the view, Razor's location search runs out of formats and the request fails. I want to add a shared fallback page that renders any model generically. The simplest hook is AddRazorOptions: I append a location format with no {0} or {1} placeholders. Because it goes last in ViewLocationFormats, real views still win, and any name that nothing else matched resolves to the plain page. This is cheaper than catching view-not-found in a filter or adding fallback logic to each controller. I also update the class summary.

There are a few edge cases. Partial views and layouts are probably looked up through the same formats, so a missing partial might render the whole plain page. I need to check that. Area views use AreaViewLocationFormats, so this fallback won't cover them. The page itself has to accept an arbitrary model and must not depend on a missing layout. A test should confirm that an action with no view returns the plain page showing its model, and that an existing view still renders unchanged.